The field that holds the time of the record being built in the mud-log record merger is named `_lastTimeStr`, but it holds a DateTime, not a string. The name misleads readers about its type and role. It should be renamed to say what it holds, with no change in behaviour.

Right now `_lastTimeStr` is a DateTime that starts at DateTime.MinValue, meaning no record has started. Each time a line comes in, its time is checked against this field. If the time differs, the open `_currRecord` is returned and the field is set to the new time, so later lines with the same time merge into the new record. The "Str" suffix is a leftover and suggests string comparison, which makes the logic harder to trust. Renaming it to `_lastTime` fixes that. This fits the wider cleanup of unclear names across the mud-log simulators and formatters, such as `_oldfields`, `srcUint` and `dvule`.

The field is private, so only this class should need edits: the declaration, the comparison and the assignment. I'll still search the class for any other use. The MinValue default, the `!=` check and the one-call-late emission all stay the same. Existing tests on merging and emission order should pass unchanged. If none exist, a useful test feeds lines with repeated and changing times and checks that the first new time returns null and later ones return the finished record.